Several public and private members of the concrete-beam library have misspelled Spanish names, such as SePudeCalcularArmado. These typos make the API awkward to read and search, and callers repeat them. Correct the spellings across the library and in every caller, including the WPF controls, without changing behavior.

The beam class in VigasDeConcreto.Biblioteca has a property, SePudeCalcularArmado, that reports whether reinforcement can be computed. The name is missing a letter: "Pude" should be "Puede". Other members have similar typos. ObtieneHundimentoApoyo should have "Hundimiento". RemoverConcicionDeCarga should have "Condicion". BuscaCortantesMomentosYDeflexionesEnMaximasEnCondicionesDeCarga has a stray "En". The analysis check reads RealizoAnalis. In this WPF control, both the reinforcement dialog path and MenuItemReporteDeArmado_Click test viga.SePudeCalcularArmado == true, so they need to use the corrected SePuedeCalcularArmado.

I am renaming the members outright and not keeping the old names as aliases. The project owns both the library and the UI, so a deprecated duplicate would only keep the typo alive. Because the property is public, every caller has to change with it. The compiler will flag any caller I miss, and the rest of the project still needs a full search for references. RealizoAnalis is defined elsewhere, so that file also has to change. The comment that names the renamed Busca… method gets updated to match. Logic stays identical, so the useful check is that the solution builds and that the reinforcement dialog and the report still open only when the calculation can be done.